Exporting the grid to Excel or PDF misbehaves in two cases. A file name with an upper-case extension such as ".XLSX" or ".PDF" is not treated as its type. And after the "file could not be saved" error, the user still sees "Exportación Terminada". The export should recognise extensions in any case and report success only when the save worked.

In ExportToExceltoPdf, I take FileExtenshion straight from FileInfo(FileName).Extension, and later code probably compares it against lower-case literals. A name typed as "Report.XLSX" would then match no branch. The simplest fix is to normalise once with ToLowerInvariant where the value is read. That covers every later comparison, so I don't need to touch each one or switch them all to case-insensitive compares. Invariant culture avoids locale surprises such as the Turkish dotted i.

The second problem is the else branch that shows "El archivo no se pudo guardar." Control falls through from it to the unconditional "Exportación Terminada" box. I'll return right after the error message so the success box appears only once the file is saved. It still appears when the later open fails, and the comment needs updating to say so. A test should pin down two things: an upper-case extension exports correctly, and a failed save shows only the error message.